Pasting from a spreadsheet into the Upper assessment grids fails silently. When a paste breaks partway, the cells already written are not redrawn, and the user gets no message. Each key press may also run the paste twice. Users need to know when a paste fails and see what actually changed.

Right now, PasteDataIntoSelectedCells wraps the whole paste in a try block whose catch is empty. Any failure just stops the paste. That includes an empty selection, where SelectedCells[0] throws, and a value that fails conversion. The cells written before the failure keep their new values, but dataGrid.Items.Refresh() is skipped, so the grid may not show them. I don't want to roll back partial writes, because that means snapshotting every target cell first. The simpler fix is to refresh in the catch and show a MessageBox with ex.Message, so what the user sees matches the data. The constructor also subscribes dataGrid.KeyDown to DataGrid_KeyDown. One sibling page notes that its XAML attaches the same handler, which runs it twice per key press. Probably the same is true here.

I'll remove the code-behind subscription. Before doing that I need to confirm that this page's XAML really attaches DataGrid_KeyDown, or the shortcut will stop working entirely. The sibling Upper pages share the same pattern and need the same two fixes. Two of them have comments describing the silent failure, and those should be updated. Tests should cover three cases. A paste with no selection shows the message. A paste that fails partway shows the message, and the earlier cells are displayed. A single key press pastes only once.